The marker demodulation properties, and the other marker repeated-capability classes in the driver, look up their attribute IDs through a holder class with the bare name `Attributes`. That name is generic and easily collides with other types of the same name that the driver code or its users bring into scope, which makes references ambiguous and hard to read. The attribute-ID holder should carry a driver-specific name, and every property that reads or writes an instrument setting should keep working exactly as before against the same attribute IDs.

Right now each property in this marker demodulation class is a thin wrapper: the getter calls one of the Core typed accessors (GetAttributeBoolean, GetAttributeDouble, GetAttributeEnum<MarkerDemodType>) and the setter calls the matching Set method, passing `this` as the repeated-capability context and an ID taken from `Attributes`. That covers the enable switch, the demodulation type, holdoff, continuous mode, the selective-demodulation switch and the selective-demodulation threshold. There is no logic beyond forwarding, so the only thing binding these properties to the right instrument setting is the ID constant.

The problem is the holder's name. `Attributes` says nothing about which driver it belongs to, and a type called that is a likely name in shared frameworks, so when a file pulls in several namespaces the compiler can face an ambiguous reference, or a reader cannot tell at a glance whose attribute table is meant. I am giving the holder a driver-prefixed name, `TalriNoAttributes`, so every reference is unambiguous inside the VelreFen.TalriNo namespace without needing aliases.

I considered two alternatives the code suggests. One is adding a using alias in each file that points `Attributes` at the driver's class; that would leave the generic name as the public face and spread aliasing boilerplate across every repcap file. The other is fully qualifying each use with the namespace, which makes already long lines longer and still leaves the holder itself generically named. Renaming the holder and updating call sites keeps each line the same shape, with only the class name swapped, which is the smallest and most mechanical change.

The important constraint is that nothing else moves. Each property must keep pointing at the same constant name, RepCapMarkerDemodulationEnabled, RepCapMarkerDemodulationType, RepCapMarkerDemodulationHoldoff, RepCapMarkerDemodulationContinuous, RepCapMarkerDemodulationSelectiveDemodulationEnabled and RepCapMarkerDemodulationSelectiveDemodulationThreshold, and the accessor types stay as they are: the threshold remains a double even though its summary talks about enabling, and the type property stays restricted to MarkerDemodType members. The explanatory comments stay untouched since behaviour does not change. I need to make sure the constant values themselves carry over unchanged in the renamed holder; a slip there would silently route a property to the wrong setting.

This is not limited to one file. The marker band power, delta band power and delta marker classes reference the same holder and get the identical substitution, including event-style calls such as the band power AllOff and read-only results like the query results and delta amplitude. Beyond those, every other file in the driver that names the old holder has to move in the same change, otherwise the build breaks. If the holder is public, external code referring to it by the old name will also break, so that probably needs a note for users; whether the old name should linger as an obsolete forwarder is something I still need to look at.

For testing, compilation already catches any missed reference. What a test should pin down is that each property still resolves to the same attribute ID as before: a table-driven check mapping each property to its expected constant, run against a simulated Core, would confirm getters and setters hit the right ID with the right type, including the enum-typed demodulation type and the double-typed threshold and holdoff.